The Direct Debit-CALDANO Mandate Excel report method is hard to read because two local variables have names that say the wrong thing. The row number, which moves down the sheet as mandates, the total line and the end marker are written, is named as if it were a fixed record count. The list from GetCompanyCode, which holds the company name and direct debit org code, is named as if it were a billing profile. Give both clearer names so the next person can follow the layout logic. The generated report must stay exactly the same, cell for cell.

The method writes the report header by calling ExcelReportHeader with a starting value of 13. It then fills in the company and period labels on row 9, works out where data begins from the sheet's UsedRange, and writes one row per mandate from _dt. After that it skips a row, writes "TOTAL RECORDS :" and TotalCount, skips one more row, and writes "*** End of Report ***". A single int variable, RecordCountBegin, drives all of that positioning. It is set to 13, then reassigned from thisSheet.UsedRange.Row plus Rows.Count, then incremented after each mandate and around the footer. It is never a count of records, and it only marks a beginning for the first write. Anyone reading the footer code sees "RecordCountBegin++" three times and has to stop to work out that it is a cursor.

The second name has the same problem. GetCompanyCode returns a list whose element 0 is written as the company name and element 1 as the direct debit org code on row 9. Calling that list billprofile suggests it has something to do with billing profiles, which it does not. The comment "Company Name and Billing Profile (str1)" above it probably explains where the name came from, but the cell text itself says "Direct Debit Org Code".

I'll rename the cursor to currentRow, because that is what it is at every point it is used: the row the next write goes to. I'll rename the list to lstCompany so it reads as a list of company details and follows the Hungarian-style prefix that suits a List<string>. I considered splitting the cursor into separate variables for the header start, the data start and the footer rows. That would change the method's structure, though, and the existing comments already explain the jumps, so a straight rename is the lower-risk choice. I'm also leaving the list as a list and not unpacking it into named strings, which would change behaviour if GetCompanyCode ever returns fewer than two items at a different point.

The value passed to ExcelReportHeader goes in as a plain argument, next to an out parameter for StatusMessage. The rename does not change what the header receives. The comment explaining that data starts below the last used row, "not at the value 13 given to the header", stays true after the rename. The blank-row spacing in the footer is also untouched, since the same increments happen in the same order against the renamed variable.

Every use of both names has to change together inside this method. That covers the header call, the UsedRange reassignment, the five cell writes in the loop and the increment, and the footer block. The compiler will catch a missed use because the old names will no longer exist. I should also check the rest of the class for anything else called RecordCountBegin or billprofile, so I don't leave two styles side by side. The "Billing Profile" wording in the row 9 comment deserves a look as well, since it now disagrees with the variable name.

A test should pin down that the workbook is unchanged. It should check that the company cell on row 9, column 3 still combines the two GetCompanyCode values in the same format, and that the first mandate lands on the row straight after the header's used range. It should also confirm that the total line sits two rows below the last mandate and the end marker two rows below that. An empty _dt is worth including so the footer positions are checked when the loop writes nothing.